When a drop happens in the same frame as a merge, the dropped fruit never appears. Only one merged fruit should spawn per frame, but a player's drop must always produce its fruit, because losing a drop breaks play.

Today SpawnFruit guards everything with spawnedThisFrame. Any spawn sets the flag, so once a merge spawns a fruit, a drop later in that frame is silently ignored. The reverse also happens: a drop blocks a merge. The limit was meant to stop several merges in one frame from each producing a fruit. The caller signals a drop with a negative typeToSpawn and a merge with typeToSpawn >= 0. So the fix is to let typeToSpawn < 0 bypass the guard, and to set the flag only inside the merge branch. That way drops neither get blocked nor block merges. I prefer this to resetting the flag or keeping a separate drop counter, because it reuses the existing drop/merge distinction.

The test with three touching cherries plus a drop should assert that the types of the first two fruits are cherry and strawberry. The third fruit should match the sprite that was held before the drop, and the score should stay at 1.